The EGSE window talks to the QL355TP power supply using bare magic values. Output channels are passed as 1, 2 and 3, on/off as true/false, and the serial line terminator as a hard-coded "\r" string. A reader can't tell from a call like Set_LSE(1, 0) or Set_Output_ONOFF(3, true) which PSU unit or state is meant. The terminator is also duplicated wherever raw text is sent. I'd like the window's PSU calls to refer to units, on/off states and the line ending through names that the PSU driver itself exposes, so intent is readable and the values live in one place.

The main window code drives the QL355TP through ql355tp_D1. It passes literal channel numbers everywhere. Aux on/off uses channel 3 with true or false. The All On path calls Set_LSE on channels 1 and 2 with 0, then later with 255, and restores SetCurrent_Limit and SetOverCurrent_Protection for 1 and 2 from PSUDefaultValues[0] and [1]. The VHV and VOP setters call SetVoltage with 2 and 1 respectively. The two raw-serial paths append "\r" by hand: one writes straight to serialPortWrapper, the other pushes through AddToCommandStack. None of this is wrong behaviourally, but the mapping is easy to get backwards. That VOP is unit 1 and VHV is unit 2 is only recoverable from the bare numbers passed to SetVoltage in their setters.

I also need the driver to use the same vocabulary. Its own SetDefaultValues, GetHK1 and GetHK2 use literal 1, 2, 3 in the same way. The driver class is where the channel numbering and protocol framing belong. So the names UNIT1, UNIT2, UNIT3, ON, OFF and the end-of-line string QL355TP_EOL live on QL355TP as public constants. The window then refers to them as QL355TP.UNIT1 and so on. An alternative would be an enum for the units. That would change the signatures of Set_LSE, SetVoltage, Set_Output_ONOFF and the rest, which every caller depends on. Keeping the existing parameter types and adding constants with the same values is a pure rename at call sites, with no behavioural risk. ON and OFF must be bools with true and false so Set_Output_ONOFF and Set_OutputAll_ONOFF keep their signatures.

The line ending deserves care. The direct write path's comment says it sends the text unchanged plus CR. So QL355TP_EOL must be exactly "\r". If it became "\r\n" or anything else, both the raw write and the command-stack path would change what reaches the PSU. The constant's value has to match the current literal, and probably whatever the driver already appends internally to its own commands; that still needs a look so there's one source of truth.

I'm deliberately leaving the numeric arguments that aren't channels or states alone. The LSE masks 0 and 255, the two-second sleep and the VAL_OC_V0 tweak are outside this cleanup. Those deserve their own names later if at all. SET_MODE("1") is also a string mode, not a unit, so it stays.

Other places in the window probably also pass literal units, for example readback or trip handling beyond these handlers. I should search for remaining calls on ql355tp_D1 with numeric first arguments so the convention is applied consistently. I shouldn't assume these hunks are the only ones. The constants must be public and static (const) on QL355TP for the QL355TP.UNIT1 form to compile from the window's namespace.

For tests, the useful pins are values. UNIT1, UNIT2 and UNIT3 equal 1, 2 and 3, ON is true and OFF is false, and QL355TP_EOL is "\r". Beyond that, a test with a fake serial port should check that SetVoltage(QL355TP.UNIT2, ...) emits the same command bytes as the old SetVoltage(2, ...). It should also check that the raw-send path writes the textbox contents followed by a single CR. That confirms the rename left the wire traffic unchanged.